Reading an INF file goes wrong in two places. First, a record whose body is longer than its layout describes, such as a record 1 with four extra trailing bytes, is not handled reliably: its defined fields and the records after it should still read correctly. Second, fields in a negative-numbered (temporary data) record report offsets on a different basis from fields in defined records. The wanted outcome is that such a longer record parses like any other, the records that follow keep their CRC, undefined and temporary status, and temporary fields give offsets counted from the record start. That way offsets can be compared directly across records.

The sample-reading test builds a file by appending records to a written sample: a record 2 with a bad CRC, an unknown record 99 and a temporary record -1 holding a 16-byte text followed by three bytes. It checks the record list, the CRC status, the error text, the undefined status and the temporary record's values. It never feeds in a record that carries more bytes than its revision's layout, and it never checks where temporary fields say they sit. Those two gaps are where I need the reader to be right.

For the longer record, the parser should read the fields the layout defines and leave the surplus alone. The record length in the header, not the layout, should decide where the next record begins. Any leftover bytes must not shift the fields or spill into the record after it. I would rather not reject or truncate such a record. A newer writer may well append data that an older layout does not know, and the defined fields are still valid. For temporary records, the fields are made on the fly rather than from a rule. I suspect their offsets are counted from the start of the data instead of the record start that defined fields use. I want one convention everywhere, so the temporary path should add the same header offset that defined fields get. I will check in the reader exactly where that base is set.

The longer record goes right after the sample's own records and before the bad-CRC record. Every later index therefore moves up by one: the bad CRC becomes index 5, the undefined record 99 becomes 6, and the temporary record becomes 7. The expected record numbers become 10, 1, 2, 14, 1, 2, 99, -1. I build the new record from SampleInformation("LONGER", 1) with four zero bytes appended.

The test should pin down three things. The longer record's sixth description reads "Offset = 1", which shows its defined fields were decoded. The records after it keep their statuses. The temporary fields report offsets 8 and 24. The gap of 16 between them matches the 16-byte text, and the first one sitting at 8 shows the count starts from the record start, as it does for defined fields.